On the referring/primary care provider screen, looking up a referring provider by ID and last name wipes out the primary care provider the user already entered. Looking up a primary care provider likewise empties the referring fields. On a dental claim, where both providers' specialties appear, this silently discards data. The user then has to re-enter it or saves a claim without it. A lookup on one side should leave the other side as it was.

Right now FindProvider and FindProviderPC each return early when the search finds nothing. When a record is found, they call ClearControl before loading it. ClearControl clears both the referring and primary care fields, so finding a referring provider throws away whatever the primary care side held, and the reverse happens too. The doc comments even describe this behaviour. The fix is to call only the matching side's clear: ClearReferringProvider in FindProvider and ClearPrimaryCareProvider in FindProviderPC. ClearControl stays as it is for callers that really want a full reset, and I'll update the comments on all three methods so they no longer say the other side gets emptied.

The existing test only fills and saves the control, which never reaches the lookup path, so it can't catch this. I'll extend it. First I save an entity through SqlProvider, with entity code DN and an XX ID of 1234567893, last name REFER and first name RAY. Then I call SetEntities on the control, type that ID and last name, and invoke the private FindProvider through reflection before CanCloseControl. The test should confirm there are no dialogs and that the referring first name RAY landed in 221,1,2,3. It should also confirm the primary care last name CARE at 221,1,1,2 and the specialty 207Q00000X at 224,1,1,3 survived. The test name changes to say a lookup happens. A mirrored test for FindProviderPC would probably be worth adding later.